The OrdersPage plugin module, like several other plugin pages, declares its icon, caption, security role and start-args type with attribute classes qualified under WELVANIX.Framework. Those attributes are meant to come from WELVANIX.UI, the namespace PluginModule itself lives in. The page should reference them there. It also carries a number of using directives for namespaces it does not need, which add noise and extra dependencies. The page's metadata (images, "Orders" caption, "Ordering" role, OrdersPageStartArgs) must stay exactly the same.

OrdersPage derives from WELVANIX.UI.PluginModule. It is decorated with SmallImageAttribute, LargeImageAttribute, CaptionAttribute, SecurityRoleAttribute and StartArgsTypeAttribute, each fully qualified as WELVANIX.Framework. The same pattern appears on StoreItemMaint and ReceivingProfitabilityReport, and those pages need the same fix. The attributes should be resolved from WELVANIX.UI instead. So I requalify each one as WELVANIX.UI.* and keep every argument unchanged: "cubes_green", "cubes_green_32x32", "Orders", "Ordering" and typeof(OrdersPageStartArgs).

I keep the fully qualified form rather than leaning on the using directives. The file imports both WELVANIX.Framework and WELVANIX.UI, so bare names like CaptionAttribute could become ambiguous if both namespaces expose that type. Explicit qualification settles which one is meant. Another page in the set already uses short forms such as [SmallImage("tag_16")], and that may need its own look.

While I'm in the header, I drop usings the page probably no longer needs: CydeRex.Store.Ordering, CydeRex.Store.Ordering.Lookups, CydeRex.Data.Dal.DataAccess, CydeRex.RulesEngine, DevExpress.Printing.DocumentExport and DevExpress.Printing. The compiler will tell me if anything in the body still relies on them. Other pages get the same cleanup.

To check the work, the build must succeed. Something that reflects over the page should also still read the "Orders" caption, the "Ordering" role and OrdersPageStartArgs as the start-args type from the WELVANIX.UI attributes.